The code behind the message list, signal monitor and send-frame grids in this form refers to columns by bare numbers such as 4, 7, 8 and 9. That makes it hard to tell which column a branch is about, and a reordered column would silently break sending, ID masking and the DLC logic. I want the column references to say what they mean while the behaviour stays exactly as it is. A few misleading local names and comments should also read correctly, for example the one on the CSV payload headers.

Right now the message grid formatter switches on 0 through 6 for time, channel, direction, protocol, ID, DLC and data. The monitor grid uses 0 through 3 for channel, signal name, value and unit. The send-frame grid is worse: column 1 is the send button, 2 the cyclic checkbox, 3 the interval, 4 CAN-FD, 5 BRS, 6 extended ID, 7 the ID, 8 the DLC, and 9 onward the 64 data bytes. These numbers are repeated in CanSend, in the editing-control hookup, in the dirty-state commit check and across every branch of CellValueChanged. Only comments explain them, and those comments drift from the code.

My plan is to use named constants grouped per grid: COLS1 for the message list, COLS_MON for the monitor and COLS_SEND_F for the send frame. They must be compile-time integer constants, because several of them become case labels in switch statements. An enum would force a cast at every indexer and comparison, so I would rather not use one. Each value has to equal the literal it replaces. D0 must be 9, so that COLS_SEND_F.D0 + x lands on the same cell that 9 + x did, and INTERVAL must be 2 and TIME 3. The upper bound 73 in the data-column range checks is still a literal after this. It equals D0 plus 64, and it is worth a look later. The "columns 9..72" comment next to it is also still literal.

While I am in the file I am fixing some names that mislead. The loop variable in the save routine is called i even though it holds a CAN_RX_MSG, so it becomes msg. The caught exception Ex becomes ex. The message length read from bReadPosBuf[8] is a byte but carries an l prefix, so it becomes nMsgLen. In CanSend the channel arrays sa and ma become canStatus and canMode. I am also writing the graph-display check with a negation instead of comparing to false, and dropping the temporary height variables around SplitterDistance. None of this changes what runs.

I am also correcting the CSV header comment. The loop appends plain numbers 10..63 with no D prefix, while the comment claims headers D10..D63. I am only fixing the comment here, not the header text. The leftover step number in the Japanese completion comment goes too.

The edge cases are about staying consistent. In CellValueChanged, a change to either the ID or the extended-ID column re-masks the ID. Turning FD off caps the DLC at 8 and copies FD into BRS. Turning BRS on forces FD on. A DLC change toggles ReadOnly and colours for D0 + j, and a DLC above 8 forces both on. Every one of those cross-references has to point at the same column as before. The same goes for the check that decides which column types commit immediately. The reg flag still compares the send column's text to "Update". Other files are doing the same kind of cleanup, such as comparing against CL_RETURN.OK instead of a cast to uint. I still need to confirm where these column constant classes are declared and that no other code indexes these grids by number.

A test should show that nothing observable moves. Each message-list column should render the same text as before, including the timestamp divided by 10000. The monitor should still show CH plus one. A send built from a grid row should carry the same CanType, Brs, IdType, Id, Dlc and all 64 data bytes. Editing DLC, FD, BRS, extended ID and the cyclic checkbox should produce the same masking, forcing and styling as today.